The room polling timer often fails to start. If the room reaches the Playing state before the watched window becomes visible, nothing starts the timer when the window later appears, and it stays idle until another room state change. If the component is disabled when Playing arrives, it is marked as running but never actually starts. Deactivating the room manager also does not reliably stop the timer. The timer should run whenever the room is Playing, the initial window is visible and the component is enabled, whatever order these happen in. The window-change log line also prints the wrong values.

Right now only OnRoomManagerChange starts the coroutine, and only when it sees Playing while windowVisible is already true. OnWindowManager and OnWindowChange update windowVisible but never start anything. So if Playing arrives first and the window shows up afterwards, the timer never starts. Also, when the component is disabled, OnRoomManagerChange still sets timerRunning to true and only skips StartCoroutine. The existing comment says this is on purpose, so that OnEnable skips starting it. The result is a flag claiming a timer exists when no coroutine is running. Separately, OnRoomManager assigns this.manager = active ? manager : null but then tests the parameter manager for null. When the manager is deactivated with a non-null argument, the cleanup branch never runs.

I'll pull the start condition into one helper, StartTimerIfVisible. It requires windowVisible, a non-null manager whose _roomState is Playing, timerRunning false, and enabled, and only then sets the flag and starts the coroutine. Both window callbacks call it after they update visibility. That covers every order in which room state and window visibility can change. In OnRoomManagerChange I make timerRunning equal to enabled, so the flag only means a coroutine is actually running. I also change the comment to say OnEnable starts the timer later. OnEnable still needs a look to confirm it really starts the timer when the flag is false. The null check in OnRoomManager switches to this.manager, and the OnWindowChange log drops the stray `this` argument so each placeholder gets the right value.

Tests should cover these cases. Playing first, then the window becomes visible, should start the timer. Window visible, then Playing, should also start it. Playing while disabled should leave timerRunning false until the component is enabled. Deactivating the room manager should stop a running timer. Repeated window-change events should never start a second coroutine, because of the timerRunning guard.